The `drag` command hands the pointer event the drop coordinates from the very start, while the simulated mouse is pressed on the dragged object itself, so drag handlers see the two disagree. A drag should begin where the object is. The header comment should also state how many frames each command advances.

In the drag handler I look up the named object, build a PointerEventData with `position = new Vector2(x, y)`, then put Input.mousePosition at obj.transform.position, press, and run Frames(1). So at press time the event reports the target (x, y) while the mouse input reports the object's position. Any handler that reads eventData.position on the first frame, for example to work out a grab offset, gets the wrong point. I would rather not set the event's position in the constructor and let it be given wherever the rest of the method moves the pointer. Pre-filling it with the object's position would also work, but it would keep two places that set the position. I still need to check that the rest of the method assigns data.position before any handler reads it. Otherwise the event reports the zero default, which is also wrong.

The class summary claims one frame passes after each command. That no longer matches what the commands do: a tap advances one frame, a swipe two, and a drag three. I will correct the summary so scripted timing matches what people read. A test should drag an object to a distant point and check two things: the drag begins at the object's position and ends at (x, y), and game time advances by exactly three frames.